The scenario page is hard to read and easy to misread. The field that remembers which page is open is named as if it held a port number, but it actually holds an area page number from 1 to 5, with zero meaning the page was never opened. Real port numbers, such as `record_port` and the loop counter, sit right next to it. The scenario title and body strings are held in variables named only `temp1` and `temp2`. I want clearer names throughout, with no change in behaviour, so later fixes to paging and text building don't start from a misreading.

The page keeps a private int, `m_portIdx`, and that value is not a port. On first open it is zero. The code then sets it from `record_port` using thresholds of under 11, under 21, under 31 and under 41, which map to `ScenarioPageIndex.AREA01` through `AREA04`, with `AREA05` otherwise. `textReplace` turns the value into an offset with `(m_portIdx - 1) * 10` and loops over ports `1 + page` up to but not including `11 + page`. The same value drives the area label switch, the left and right arrow visibility, and the clamped steps in `LeftBtn` and `RightBtn`. In every use it is an area page number.

The name causes real confusion. The right-arrow test compares `m_portIdx * 10 >= record_port`. Under the current name that reads as one port compared with another, which hides the unit change from area to the last port of that area. In the loop, `i` is a true port index next to a field that also says "port". The title and body strings read through `LocalTable.text` are called `temp1` and `temp2`, and the reader has to trace `scenarioTitle` and `scenarioText` to learn which is which. I want to rename the field to an area index and the strings to `title` and `text`.

I am keeping this a pure rename. The code invites other cleanups, and I am deliberately not doing them here. One is to collapse the threshold chain into arithmetic on `record_port`. Another is to type the field as `ScenarioPageIndex` and drop the int casts in the switch and comparisons. Both touch behaviour or many expressions at once. The arithmetic version also needs me to reason about `record_port` values I haven't checked. A rename is easy to review line for line and leaves the page's output unchanged.

Several edge cases carry over without change:
- The zero sentinel still means "never opened", so later opens keep the last viewed area.
- The lower and upper bounds in the arrow handlers still compare against `AREA01` and `AREA05`.
- The field is private and has no `SerializeField`, so Unity holds no scene or prefab data under the old name, and the rename loses nothing in the inspector.
- The new local `text` only names a local. Writes such as `m_textLabel.text` are member accesses and are unaffected.

The comment notes that a null title or text from the table would throw at `ToString()`. That is a real defect, but it deserves its own fix rather than being folded into a rename.

The same `temp1`/`temp2` pattern for title and text appears in the scenario popup, so I'll rename it there to match. I'm doing the same cleanup elsewhere in the same pass:
- In `GameManager`, the daily reward gap becomes `nDailyGap` and `sailor` becomes `hero`, since that variable holds a `BigHero`.
- In `SailorPage`, the cells are named `cell` and the flag becomes `anyAffordable`.
- In `ShipCell`, I use descriptive names for the level-up effect, the gold price and the material count, and inline a few single-use temporaries.

Each of these should stay a rename or an inline with identical evaluation.

Since behaviour must not move, tests should pin the existing results:
- The first-open area should be checked for `record_port` at the boundaries 10, 11, 20, 21, 40 and 41.
- Each area should list the correct ten ports, for example area 2 covering ports 11 to 20.
- The right arrow should be hidden for area 2 with `record_port` 20, and the left arrow should be hidden on area 1.
- Stepping left from area 1 or right from area 5 should leave the page unchanged.
- The text should still end without a trailing gap after the latest reached port.